When the builder fills in a component's fields, it asks reflection for every field, private ones included, and then throws the non-public ones away. It should only ever consider public fields. Which fields get filled in must stay exactly the same.

Today the loop in Builder walks from the component's type up through base types for as long as they belong to the Game assembly. For each type it calls GetFields with DeclaredOnly, Instance, Public and NonPublic, then skips anything where IsPublic is false, HideInInspector is set, or IsInitOnly is true. Asking for non-public fields only to discard them is wasted work. It also makes the IsPublic check run for private fields, and probably for compiler-generated backing fields, that the builder never uses.

I will drop NonPublic from the flags, so reflection returns only public fields. The IsPublic test then becomes redundant and I remove it. The HideInInspector and readonly checks stay, and so do the per-level DeclaredOnly walk and the "TypeName.FieldName" lookup in Values. Protected and internal fields count as non-public, so they stay excluded just as before.

A test should use a component with private, protected, public, readonly and HideInInspector fields. It should check that only the plain public field gets a value, including one declared on a base class, and that a Values override still applies to it.